The top menu window that opens inside the main window shows ten buttons, but clicking them does nothing. Each button should open the same screen as the matching button on the main form, so users can navigate from that menu.

Right now the main form builds a frm_ust_menu, sets its MdiParent to itself and shows it. Nothing connects the child's buttons to any action, so the menu is only decoration. The main form already has button1_Click through button10_Click, which open the various screens. The simplest fix is to subscribe the child's button1 to button10 Click events to those handlers, right after creating the child and before calling Show. I prefer this to copying the handler logic into the child, or having the child cast MdiParent to reach back into the main form. It keeps one place that decides what each button opens.

For this to compile, the buttons on frm_ust_menu must be accessible from the main form. I still need to check their modifiers, since designer fields are probably private by default. Each call builds a new child with its own subscriptions, so one instance never gets subscribed twice. The sender passed to the handlers will be the child's button, not the main form's, so I need to check whether any handler reads sender. A test should click each child button and confirm that button N opens the same form as the main form's buttonN.